The player only behaves on Windows. On a system where the path separator is "/" and file names are case-sensitive, several things break. The background image saved through "Change Image" is not loaded again at start-up. Songs without a Title tag show their whole path instead of just the file name. folder.jpg and cover.jpg next to a song are never found. The folder browser's titles, item names and "up" navigation are wrong. I want the same behaviour on such systems as on Windows, so the player can run there.

At start-up the form checks for and loads `dir + "HomePic.jpg"`. The existing comment says this is the file menuItem4_Click writes as homePic.jpg and that it works only because Windows compares names case-insensitively. On a case-sensitive file system the check fails and the saved picture never appears, so the read should use exactly "homePic.jpg". Elsewhere the code splits paths with a hard-coded '\\'. The fallback display name and picFolder both come from `LastIndexOf('\\')`. With forward slashes that returns -1, so the display name becomes the whole sourceURL and picFolder becomes empty. Then the lookup for "folder.jpg" and the cover art runs against the wrong directory.

I'll replace '\\' with Path.DirectorySeparatorChar and keep the same Substring shape. I could use Path.GetFileName and Path.GetDirectoryName instead, but GetDirectoryName drops the trailing separator, and picFolder relies on keeping it when it is joined to "folder.jpg". The folder browser also depends on "\Music" shrinking to "", which loadDirs treats as the root. Keeping the Substring form means Windows behaviour stays exactly as the comments describe. The comments should say "separator" rather than "backslash".

The folder browser needs the same treatment. The up button, the item_OnItemClick parent computation, the title and the item text all use the separator. In loadDirs, the root check and the fallback root used when GetDirectories fails become the separator string instead of @"\".

A test should run the real program and check what a user sees. The splash shows, Main opens maximized with its menu, and Exit ends it. That needs a small harness that starts the entry point on its own thread. Beyond that, it is worth pinning down three things: a saved home picture comes back after restart, an untagged song shows only its file name, and a sibling folder.jpg is picked up.